The Android Xit bridge for casino games still uses the old names for game flows and launch behaviours. Cash launches tag themselves as the "Regular" flow and demo launches as "DemoPlay". Non-direct games resolve to the "Modal" behaviour. The shared gaming layer has since renamed these concepts, so the strings passed on launch and the mapped behaviour no longer match what the rest of the app expects. Cash, credits, opt-in and demo launches should report the current flow names. Any non-"direct" launch behaviour should map to the current non-direct behaviour, so launches are routed and tracked consistently across platforms.

Today each launch entry point in this bridge passes a flow name to the underlying launch call as a string built from a `GameFlow` member. Cash-style launches use `GameFlow.Regular.ToString()`. That includes the plain launch, the casino credits launch and the cash game opt-in. `LaunchDemoGame` uses `GameFlow.DemoPlay.ToString()`. Separately, when a native game is converted, `LaunchBehavior` defaults to `Direct`. If the native value is non-null, it stays `Direct` only when it equals "direct" ignoring case, and everything else becomes `Modal`.

The enums have moved on in the shared code. The flow members are now named `CasinoPlayCashGameFlow` and `CasinoPlayDemoGameFlow`, and the non-direct behaviour is `Interstitial`. So this file has to follow, or it drifts from the rest of the app.

Because the flow is passed with `ToString()`, the enum member name itself is the string that ends up downstream. Renaming members therefore changes observable strings, and each call site has to move to the matching new member. I could keep a string constant with the old text, but that would defeat the point of aligning the names with what consumers now expect. The mapping is one-to-one: every former `Regular` becomes the cash flow, and `DemoPlay` becomes the demo flow. That includes the credits and opt-in launches, which stay on the cash flow. For behaviour, only the non-direct branch changes. The null and "direct" cases keep mapping to `Direct`. I'll update the comment above the ternary so it names `Interstitial` rather than `Modal`.

The same "direct"/other mapping lives in the gaming Droid Xit converter, which needs the identical swap. The casino game model conversion also now reads the `Circle` image type where it used `Round`, which is part of the same renaming. I should still search the project for any remaining references to the old enum members or string values. Any analytics or routing that compares against "Regular" or "DemoPlay" probably needs a look too.

Tests should pin down three things. A non-null, non-"direct" launch behaviour such as a mixed-case value yields `Interstitial`. Both null and "DIRECT" yield `Direct`. Each launch method hands the expected flow string to the launcher: the cash flow for the regular, credits and opt-in launches, and the demo flow for demo launches.